When a player levels up inside the FiveStar machine and the feature popup offers to go to the Clubs, tapping the go-to option should not leave right away, because leaving the machine throws away the stars collected there. The player should first see a warning and stay in the game scene until they confirm. Only then should the Clubs scene load, with no errors. The test suite needs to cover this flow.

Today the `OneSpinFromNextLevel` helper in the feature tests always enters "ReelsOne": it sets up a returning player one spin short of the next level, spins, checks the level went up and collects the level-up popup. The existing clubs test then taps "FeaturePopUp(Clone)/Options/GoTo" and expects the Clubs scene after a wait. Nothing covers the FiveStar machine, where that tap should warn first because the machine's stars are lost on leaving. The helper is the obvious place to extend. I'm adding an optional machine parameter that defaults to "ReelsOne", so every existing caller behaves exactly as before and I don't need a second setup helper.

The new test starts in "FiveStar" at level 11 with 6250 XP needed and taps GoTo. It checks that the popup's main title label is gone and that "FeaturePopUp(Clone)/Warning" is active. The important edge is the timing: after a two-second wait the loaded level must still be `GameScene.Name`, which proves the warning really blocks navigation and isn't just shown while the scene changes underneath it. Only after tapping "Warning/Continue" and waiting should `ClubsScene.Name` load, with `Errors()` empty. The popup's warning behaviour for FiveStar itself probably still needs checking or wiring up elsewhere so that this test passes.